The shared properties on the application object have vague names. One holds the test file that was opened, one holds the questions picked for the current session, and one holds the questions the user marked, but their names say none of this. That makes the exam selection code and the loader hard to read and easy to get wrong. The properties should be renamed so that each name says what it holds. Selecting exams or sections must behave exactly as it does now.

The exam selection handler reaches the shared state through the application object. It iterates `CurrentApp.UserData.exams` to reach each exam's questions. Before it picks anything, it clears `SecondaryItems` and `PrimaryItems`. It fills `PrimaryItems` in exam mode or section mode, adding one number to the selector per question. If `PrimaryItems` ends up empty, it returns early and leaves the main window alone. Nothing in those names says that `UserData` is the test that was opened, that `PrimaryItems` is the question list for the session, or that `SecondaryItems` is the set of marked questions. A reader has to trace the usages to find out.

I am renaming them to `LoadedTest`, `Questions` and `MarkedQuestions`. A rename is better than adding comments or wrapper accessors next to the old names. Wrappers would leave two names for the same state, and the vague name would still sit on the App class. Here the change is mechanical. The loader that now assigns `app.UserData = test` has to assign `app.LoadedTest` instead. The declarations on App, and probably the main window and any views that bind to or read these collections, also need updating. Those still need a look, especially XAML bindings, because the compiler will not flag a stale binding path.

Nothing about the logic changes. Both lists are still cleared before the new selection, so an empty pick still wipes the earlier one. Duplicate section names still add the same question twice. The early return on an empty list is untouched. A test should check three things: picking an exam fills `Questions` with that exam's questions and the selector with 1..n, `MarkedQuestions` is empty afterwards, and an empty pick leaves both lists empty without touching the main window.